Grasshopper components that talk to ArchiCAD don't manage their listeners for library-part and connection changes correctly. When a component is deleted or its document closes, it can keep reacting to those events. When it is added again, it can end up handling a single event more than once. Components should respond to those events only while they sit in an open document, and exactly once per event.

Right now AddedToDocument calls the base, returns early if IsConnectionEnabled is false, and otherwise does its async setup before calling ExpireSolution through AC_Utility.Invoke. Hooking OnLibPartsChangedEvent to AC_LibPartManager.Instance.LibPartsChanged and ValidateOnConnectionChanged to AC_ConnectionManager.Instance.ConnectionChangedEvent isn't tied to the document lifecycle there. Both managers are singletons, so a delegate pointing at the component keeps it alive. A deleted or closed component would go on expiring solutions. Subscribing more than once, say after undo/redo re-adds the component, would double the handling.

I'll subscribe in AddedToDocument right after the base call, before the IsConnectionEnabled early return, so the handlers are present even while the connection is off. Before each += I do a matching -=, which makes re-adding idempotent. I'll unsubscribe in a new RemovedFromDocument override before calling the base. I'll also unsubscribe in DocumentContextChanged when the context is GH_DocumentContext.Close, because closing a document probably doesn't call RemovedFromDocument for each object. Other places that subscribe these same handlers still need checking so nothing is hooked twice. A test should show that adding, removing and re-adding a component gives exactly one callback per event, and none after removal or close.